Several everyday code-editor interactions cannot be exercised through the IDE's scripted command interface, and nothing checks that they work. A right-click in an editor should open its context menu with the Copy entry. Shift+End should select to the end of the line. Ctrl+G should open a go-to-line dialog that shows the valid line range and moves the caret to the line entered. In Find, an invalid regular expression should show its error. These need to be drivable and checked so regressions are caught.

The editor tests drive a started IDE through commands such as ":edit", ":click", ":key", ":type" and ":windows", then assert on the window dump. Existing tests use the Open and CloseAll helpers and the EditorLine helper, which flattens the editor text. Context menus, keyboard selection, the go-to-line dialog and the regex error label are not covered. Some of this probably needs work in the harness as well: there may be no right-click command yet, ":key" may not handle Shift+End, and the dump may not list menu entries or the dialog's labels. I need to check each of these and add whatever is missing, rather than asserting on internals.

Each test opens scr_use and clicks text_editor_panel2 first, so the caret begins at a known spot, which looks like the start of the text. For Shift+End, typing X should replace the selected first line, so the dump should read "X show_debug_message(total);". I pass focused: true to EditorLine for that case, which may mean EditorLine needs that parameter. For go-to-line, I assert that the label reads "Line (1 - 3)". I then enter 2 and confirm, and typing X should land at the start of the second line.

For the regex case, the input "app(le" should produce a label reading "Invalid pattern 'app(le'". That text has to come from the find panel's own formatting, so I need to confirm that is where it is built. Every test ends with CloseAll so no open dialog or menu leaks into the next test.